Lazy-loaded navigation properties on several model classes crash when a foreign-key value points at a row that no longer exists, or never existed, in the referenced table (for example TaxFiling or ExceptionType). Reading such a property should give null, as it already does when the key is below 1, not throw an exception. An orphaned key should not break a page or serialization.

Each navigation getter here, such as the ones behind TaxFilingFK and ExceptionTypeFK, returns null when the key is below 1. Otherwise it returns the cached object, or runs a "select * … where EntryID = …" query through the matching DTO._X method and takes element [0]. When the query matches no rows, that index access throws, probably an out-of-range exception from an empty list. The fault is the unconditional indexing, not the query. I'll replace [0] with FirstOrDefault() and add a System.Linq using to this file. The same pattern is in the other model files, for ExceptionType, StaffLoanRequest, TalviniaApplication, EmployeeTerminated, TaxAudit, VehicleOwnershipChange and ApplicationSubmitted, and they get the identical edit. I'm keeping the ?? caching and the existing guards as they are, so the fix stays small and the same across all the generated-looking getters.

One side effect: a null result is never cached, so a missing row causes a new query on every access. That seems acceptable, but it is worth knowing. Callers that dereference these properties without a null check could now fail further along instead of in the getter, and those call sites still need a look. A test should cover three cases. A key below 1 returns null. A key with no matching row returns null rather than throwing. An existing row comes back and is reused on the next read.